The same sound effect can play several times stacked at once, because the repeat check in playAudio looks at the wrong clip. Also, deleting an object with several children skips some of them. Both need fixing so sounds stay clean and cleanup is complete.

Right now playAudio calls HasAudio on a.clip, which is whatever the AudioSource held before. The clip about to play is never checked and never recorded, so one clip requested many times in a short window plays every time. I want to check HasAudio on the incoming clip and call AddAudio(clip) before assigning it, so the repeat guard tracks the clip actually played. How HasAudio and AddAudio expire entries is not visible here and still needs a look. A null clip would now reach HasAudio and AddAudio, so that path needs checking too.

In deleteObj the loop walks children from index 0 upward. If removing a child detaches it from the parent during the loop, indices shift and every other child is skipped. Iterating from childCount - 1 down to 0 keeps the remaining indices valid either way. A test should delete a parent with three or more children and confirm none are left, and should play one clip twice in quick succession and expect a single playback.